When a player unlocks an achievement, nothing appears on screen. The achievement is only recorded in the profile and passed to the platform. Also, switching to another profile keeps the achievement list built for the first one. Players should see a message naming the achievement and describing it. Each profile should start with exactly the achievements it has not yet unlocked.

Today AchievementManager is a readonly singleton built once. When a check succeeds, it marks the id complete on Profile, calls RegisterAchievement with the platformId, and removes the entry from its list. The list is therefore tied to whatever state existed when the singleton was first built. If another profile is loaded, or the same one is reloaded, achievements already removed never come back, and ones the new profile owns may still be present. I am dropping readonly and adding a static Init that rebuilds the instance, so each profile's game start registers everything again minus what that profile already has. The game-start path probably needs to call it, which I still need to wire up.

For feedback, at unlock I create the "AchievementMessage" UI and send a UI event "achievement" whose text is the localized name, a newline, then the localized description. A test should sleep five times at home with Steam offline. It should check that im_tired is completed, the message reads "I'm Tired\nGo to sleep 5 times without leaving home.", nothing reaches Steam, and the achievement survives a save and reload. A second test should check that a profile which already unlocked explorer does not unlock it again, while a fresh profile does.